Entity classes reach their owning model through a field called `anr`, a name that says nothing about what it holds. Code that checks the export schema or builds geometry in that model is hard to read and easy to misuse. The model reference should have a clear, descriptive name used the same way everywhere, including in the pile type, with no change to exported output.

The pile type uses the owning model in three places. Its constructor takes the model from the material profile set `b` and passes it to the base constructor. `genMappedItemElement` builds the `IfcCartesianTransformationOperator3D` in that model. `STPData` reads its `ExportFlag` to choose what to write under IFC2x3. All three go through the unclear `anr` name. I am renaming the model reference to `mModel` across the entity classes. The shading device, occupant, motor connection, column/roof/stair/railing/ramp/curtain wall types and furniture get the same rename, and this file has to follow, or it stops compiling once the base member changes. I could add a property alias and keep `anr` working, but then two names would live side by side. A plain rename is cleaner.

This is a rename only. Each use keeps its meaning. The constructor still depends on `b` not being null, and the `ExportFlag` check still compares against `Schema.IFC2x3`. Comments that mention the old name also need updating, as the furniture summary does. I still need to search the whole project for any remaining `anr` uses, including subclasses and parse helpers. A test should check that a pile type's STEP output and its mapped-item placement come out unchanged for IFC2x3 and for later schemas.